The audio resource dialog offers camera resources rather than audio ones, so users who open it to pick an audio source see the wrong list. It should list only audio resources, still without the visibility or playback filtering used elsewhere.

AudioResourceDialogVm subscribes to _resourceService.ResourceStream and keeps only resources whose ResourceType equals ResourceType.Camera. It then maps them through _resourceVmFactory.GetCachedVm<ResourceVm> into _resourceList. The class name and its purpose both point to audio. The summary comment also says "camera resources", which probably explains the copied filter: the class looks like it was cloned from a camera dialog and never adapted. The fix is to filter on ResourceType.Audio and to correct the comment so it says audio. I am leaving the rest of the pipeline alone, including the rebuild on each emission and the handler cleanup via ClearResourceCollection.

I should check that ResourceType.Audio exists with that name, and whether any caller relied on this dialog returning cameras. A test should push a stream containing mixed camera and audio resources. It should confirm that only the audio ones become ResourceVm items, and that a later emission replaces the list rather than adding to it.